The portal tests cannot check how a document is delivered. The test client keeps the status, address and body of the last answer, but not its content headers. A test therefore cannot tell whether a report comes back as a PDF that opens inline or as a named download.

Today PortalClient sends a request and records Status, Url and the body as Html. Content-Type and Content-Disposition sit on resp.Content.Headers, not on the response headers, and the client reads nothing from there. The new document page sets both of those headers. The tests for it need to assert the MIME type, the inline or attachment choice, and the filename taken from the description and document type.

I'll add a ContentHeaders property with a private setter, next to Html. I'll fill it from resp.Content.Headers.ToString() at the same point where the body is read. Keeping it as plain text is enough, because the tests only need Assert.Contains on lines like "Content-Disposition: inline; filename=...". I can add a parsed dictionary later if a test needs one. The value is set for every answer, including each hop the client follows on a 3xx, so it always describes the last answer received. Tests should pin down the PDF type, inline for the default, and attachment when dl=1 is given.